In the code that handles draught (keg) positions when an order changes, the local constant holding 1000 is named as if it were a hectoliter. The value is really the number of milliliters in a liter: it turns the operator's milliliter input into liters and stands in as a 1000 ml default. The wrong name suggests a unit conversion that never happens, so anyone checking the volume math is likely to misread it. The constant should get a name that says what it means. Behaviour must not change: the same volumes, the same rounding, the same dialogs.

Inside the TryEditCurrentOrder callback there is a local constant, hectoliter, set to 1000. It is used in several places. It multiplies keg.Dish.Volume to get a whole milliliter value for NumberInputDialogResult. It is the default result of 1000 when SoldaFenPlugin.WorkWithPackagesEnabled is on. It is the divisor that turns the entered milliliters (inputValue.Number or volume.Number) into liters for Volume and FirstVolume. The nearby comments say "1000 ml" and "divided by 1000", and the dialog text asks for "объем в мл". So the unit flow is liters to milliliters and back. A hectoliter is 100 liters, so the name is wrong. Nothing is miscalculated; the problem is only that the name invites a reader to suspect one.

I'm renaming the constant to millilitersInLiter. I considered two other options. One is to replace it with the literal 1000, but that scatters a bare number that the comments already have to explain. The other is to move it to a class-level or shared constant. That widens the change, and the constant is only used in this callback as far as I can tell; if other files have similar conversions, that is worth a separate look. A local rename keeps the scope tight, and it can't alter behaviour because the value and type (int) stay the same.

The expressions stay identical in form. In Volume the division still happens inside decimal.Round to 3 places with MidpointRounding.AwayFromZero. The decimal.ToInt32 on keg.Dish.Volume times the constant still truncates as before. The odd case where keg.Dish.Volume is positive in one branch and FirstVolume takes it straight in liters is unchanged. Every use sits in this one method, so once the rename is done, no reference to the old name should remain there. The compiler will catch any I miss, since a leftover hectoliter would no longer resolve.

Because the value is the same and no arithmetic or branching changes, I'm not adding new behaviour tests. Existing tests around this path should pass unchanged, if there are any. If I wanted to pin things down, a useful test would cover the two main cases. With a dish volume of 0.5 and packages off, the first should give an input of 500 ml and a Volume of 0.5 times beer.Amount. With a dish volume of 0 and packages on, the second should give a FirstVolume of 1 liter. Both confirm the conversion factor is 1000 milliliters per liter.

Beyond that, I'll just reread the edited spots. I want to make sure the comments ("1000 ml", "divided by 1000") still match the new name and that the log and dialog strings are untouched.